When the batch progress dialog opens to show status, some of its controls are clipped or sit partly outside the visible window area, so users cannot see them in full. Every control should lie entirely within the dialog's client area, and a test should guard this.

BatchProcessForm's ShowStatus brings up the progress dialog for a queue of work. Some of its controls probably end up with bounds that reach past the form's client rectangle, likely because the form size is computed or fixed without allowing for borders, DPI scaling or the controls actually placed on it. Visually that means cut-off labels or buttons. Rather than only eyeballing the designer layout, I want an automated check that holds at runtime, after ShowStatus has laid things out.

The test creates the form inside a using block and calls ShowStatus with an empty Queue, which is the simplest input and should still build the full layout. It then walks the top-level Controls and asserts that ClientRectangle.Contains each control's Bounds. The message names the control, its bounds and the client rectangle so a failure says exactly which control overflows. Nested child controls are not checked. I close the form at the end so no window is left open. The layout fix itself still has to land in the form code.